A food item consumed without a person (Consume(null)) is not treated as consumed: IsConsumed stays false even though ListFoodItems already leaves it out. Also, Split on a consumed item reduces its quantity and opens it before throwing. Consumption should be recognised with or without a consumer, and a refused split should leave the item untouched. The tests should catch both.

Today IsConsumed requires both row.ConsumedBy and row.ConsumedDate to be set, so Consume(null) leaves an item that ListFoodItems drops but IsConsumed still reports as unconsumed. I'll make the consumed date alone decide, matching how ListFoodItems reads it. In Split's partial branch the quantity is reduced, modified is set and OpenFoodItem runs before the IsConsumed check, so the exception leaves those changes behind. I'll move the check to the top of that branch. I could document the side effects instead, but a refused operation shouldn't half-apply.

The split tests wrap calls in try/catch and only check the message inside catch. If nothing throws, they pass silently. Putting Assert.Fail right after each call closes that gap. Since Assert.Fail raises its own exception, which the catch then compares against the expected text, a missing throw probably still fails, just on the message check. A new test should save an item, call Consume(null), and assert that IsConsumed is true and that ListFoodItems is empty.